When a receipt advice (yanıt) is saved for an incoming e-despatch, its Signature block carries placeholder data. The signer ID is a fixed "1234567890" with scheme VKN, and the address is Besiktas, İstanbul, TURKIYE. The response should instead be signed by the company that received the despatch, with that company's own tax/ID number, the correct VKN/TCKN scheme, and its real address.

Right now the form that builds `yanitModeli.Signatures` fills in a CustomSignature from literals. The signature ID and the SignatoryParty's PartyIdentification are both "1234567890". The party scheme is hard-coded to "VKN". The PostalAddress has Besiktas, İstanbul and TURKIYE typed in. Every response leaves with the same fake signer, whichever company actually received the despatch. The receiving company is already reachable through `irsaliye.eF_Firmalar`, with `Vkn_Tckn` and an `eF_Adresler` record that holds `Mahalle_Semt_Ilce`, `Sehir_Adi` and `Ulke_Adi`. I read those instead of adding new settings. I keep the outer signature ID scheme as "VKN_TCKN". For the party identification, I pick "VKN" when the number is 10 characters long and "TCKN" otherwise, since a personal TCKN is longer than a company VKN. The comment above the block gets a note saying the receiver signs. This assumes the firm and its address are loaded. A missing `eF_Adresler` would throw, and that probably deserves a look. A null district simply comes through as no value.

For the test, I save an incoming despatch for the session company and open `frmEirsaliyeYanitiDuzenle` the way the despatch view does. I pick both dates, click Kaydet and answer Yes. Then I load the saved response XML. The test should pin that both the signature ID and the PartyIdentification ID equal the company's VKN. It should also check that the postal address holds the company's stored values, for example a null district, "İstanbul" and "Türkiye", not the old literals.